Users place and remove user markers on the graph, but these markers are stored with the plain add and remove calls on the measurement item collection. That collection now needs to know when an item is an interactive editor rather than an ordinary measurement. Marker placement and removal should register and unregister the marker as an editor, so the collection can treat it correctly while it is being edited and while it shuts down.

In GraphView2, when a marker event arrives, a userMarker is built from the event's data cache and the channel time base, put into measurementItems with Add, and then asked to redraw. On close, the marker comes out of measurementItems with Remove before userMarker.Close() runs. The existing comment explains that order: once out of the store, the marker is no longer drawn or hit by clicks while it shuts down. After that, the view's data is set back to interactive. The generic Add and Remove treat the marker like any other measurement item. So the store cannot tell that an editor is active. That is probably why interactivity is switched off and back on by hand here.

I'll switch both call sites to AddEditor and RemoveEditor on the measurement item collection. I'll keep the same order: register, then redraw; unregister, then Close, then SetInteractive(true). That keeps the marker out of drawing and hit-testing during shutdown. The collection's new editor methods live elsewhere. I still need to check that they keep the old add and remove behaviour, and that other callers that add user markers get the same change. A test should check that a placed marker appears in the store as an editor, and that after closing it is gone before Close runs.